Tests that leave a long round running and then start a shorter scenario can hit errors: the old round's forecast keeps following game events and meets the next round's schedule. Tests need one shared way to play a round to its end. Calling `World.Frames` first should also work.

Right now a test that wants a round over writes its own loop. It sends "nextday" through `World.Console` up to 40 times until `GameSimulation.I.RoundEnded`, then asserts. Other tests just start the next scenario with the round still running. A round's forecast tracks the game's events until that round ends. So a longer round left open sees the schedule of a shorter one started after it. I want that day-by-day loop and its assertion in one `World` helper next to the scenario start. It mirrors the console's next-day jump, which is how a player would get there, rather than setting state directly. Tests that start another scenario, or finish a tutorial walk-through, can then end the round first.

Separately, `Frames` can be the first thing a test touches. I make it read `Root` before stepping, so the world is probably built on demand there as in the other entry points. That way `StandInEngine.RunFrame` never runs against an unbuilt scene. A test should show that a tutorial round started after an ended round logs no "Error" or "Exception" lines. It should also check that the helper's assertion fails if 40 days pass without the round ending.